The status strip's settings button and its separator still carry designer default names, `toolStripSplitButton1` and `toolStripStatusLabel1`. The names are misleading: the first is a plain button, not a split button, and the second is a separator, not a label. I want descriptive names so the form code and the tests that find controls by name stay readable.

In MainForm, `toolStripSplitButton1` is a ToolStripButton that shows only the wrench image. Its click handler opens the configuration dialog. `toolStripStatusLabel1` is a ToolStripSeparator. Renaming the button to `tsbConfig` follows the existing prefix style, such as `tslStatus` and `tslComment`, and renaming the separator to `toolStripSeparator1` at least states its type. The button's Name string has to change along with the field, because the tests look items up by that string. That means updating the field, the InitializeComponent block, the Name property, the AddRange list and the Click wiring. The handler becomes `tsbConfig_Click`.

The tests in this file call `Item(form, "toolStripSplitButton1")` in two places. One checks that the image is non-null. The other performs a click and expects a "Configuración" modal. Both need the new name, or the lookups will fail. Nothing else in behaviour changes. The tests should still pin the image and the click path, so they confirm the rename did not break the wiring. A designer .resx or other files might still reference the old names, and that still needs a look.